The host's text shell can click, type, add components, call methods, wait, show and switch scenes. It cannot act like a player's finger on the battlefield, send the app to the background and back, or drop the network. Battle and connection scenarios therefore cannot be driven the way a player or a network fault would drive them. The tree printout also hides the state of fighting units. I want the shell to cover these three events, and I want its printout to show each unit's remaining HP and position.

Today `HostShell` parses one command per line and dispatches on the first word. Anything it does not recognise falls to the default, which prints `Help`. The battle tests reach past the shell for a tap: they call `Input.Press` with a world position and then look for a `SakuMaker`. That works, but a tap is something a player or script writer should be able to type. Going through `GameHost.Command` also keeps tests on the same path as manual use. I am adding `touch X Y`, which presses at that position for one frame. The coordinates are parsed with `CultureInfo.InvariantCulture`, so a test that formats with `FormattableString.Invariant` round-trips regardless of locale. Bad or missing numbers throw inside the existing try/catch, so they do not kill the shell.

For backgrounding, Unity tells every script through `OnApplicationPause(bool)`. So `pause on|off` simply broadcasts that message through `Engine.Broadcast` with true or false. I guard the case with `when rest == "on" || rest == "off"` so anything else falls through to the help text rather than guessing. `disconnect` calls `PhotonNetwork.LoseConnection()`; I should check that it behaves like a real drop, with the lobby left, rather than a clean `Disconnect`. The `Help` string has to list all three.

`Show` prints texts, slider values and disabled buttons, but says nothing about units. Units share `UnitHP`, so one more else-if branch on that base type covers both `PlayerHP` and `EnemyHP`. It prints `getTotalLife()` and the position cast to `Vector2`, since depth does not matter on this flat battlefield.

`MakePath`, which `add` uses to grow missing objects, looks up children with `transform.Find(part)`. I want it to match only a direct child whose name is exactly that part, as the new comment says: plain objects, not ones grown by a placeholder. I suspect the engine's `Find` can resolve or create something it should not here, but that needs a look. The disconnect test then runs `add Net GvGNetwork`, which must create a fresh `Net` object. Tests should pin these down. A `touch` after picking the ambush slot must put three `hukuhei` units, tagged Player, at the touch point and 5 and 10 above it, and the castle must lose life. A short-gun tap on an enemy unit must take off exactly the expected damage. After `disconnect` we must be out of the lobby, and adding `GvGNetwork` must land us in the chatroom.